The HP bar component keeps a reference to its child progress bar in a field named `_Self`. That name suggests the node itself, but it actually holds the "Bar" child, a TextureProgress. Anyone reading the easing and snapping logic has to stop and work out what is being moved. The field should be named for what it holds, so the code reads plainly. Behaviour must not change: the bar still eases toward the target percent and snaps at the end.

In `_Ready`, `UnitHPBar` fetches the "Bar" child as a `TextureProgress` and stores it in `_Self`. It then sets the bar's `Value` to `MaxValue`. On later frames `_Process` compares `Value` against `MaxValue * targetPercent`. If they differ, it lerps 10% of the gap and snaps to the exact target when the step rounds the move away or the ratio is approximately equal. The component also sets `Modulate` on itself, so "self" could mean either the component or the child. The field name blurs that line, which is the readability problem.

I'm renaming the field to `_Bar`, matching the node path it's loaded from. A name like `_Progress` or `_TextureProgress` would also work, but `_Bar` ties directly to `GetNode<TextureProgress>("Bar")`, so someone reading the scene tree finds it immediately. The field is private, so every use sits in this class: the declaration, the `_Ready` assignments, and the comparison, lerp and snap in `_Process`. Each must move together, and I keep every expression the same apart from the name. The comments about exact comparison and the easing tail still describe the code correctly and stay as they are.

Nothing outside the class should reference a private field, but I'll grep to be sure. The same clarity pass touches a misleading `spawn` local in the enemy behaviour, which becomes `targetPosition`. No test is really needed beyond compiling and checking that the bar still eases and snaps as before.